Verification handlers sometimes read a date and its time of day as two separate device parameters, and each returns a byte array. There is no simple way today to turn that pair of read responses into one DateTime. Handlers should get the combined timestamp straight from the two responses.

ParseDateTime already offers ParserDateTime, which takes raw date bytes and time bytes and combines them. Every caller that holds ReadResponseInfo objects would have to decode each DataValue with DecodeByteArray, cast the result to BinaryByteArrayValue and take .Value before it can call that. Elsewhere the read requests are moving to DataAttributeType.Value, and new parsing code such as the trend and optional-function handlers works directly on ReadResponseInfo. So I want a Parse(date, time) overload that does the decode and cast for each response and then hands off to ParserDateTime. That keeps the byte layout logic in one place and avoids copying the decoding into each handler.

The cast to BinaryByteArrayValue is not guarded. A response whose value does not decode to a byte array throws InvalidCastException, and a null DataValue probably fails too. Callers should check the responses for errors before calling this. A test should feed two known byte-array responses and check that the DateTime matches what ParserDateTime gives for the same bytes.